The cell-rendering branch that writes a value inside an editable span keeps its HTML-encoded text in a variable called `sss`, which says nothing about its contents. Give it a descriptive name so the block is easier to read and maintain, with output unchanged.

In this branch the code writes an opening contentEditable SPAN. It takes readObject.ToString(), replaces ordinary spaces with non-breaking spaces, and HTML-encodes the result into `sss`. If that string contains a newline, it is wrapped in PRE tags; otherwise it is written as is, and then the SPAN is closed. The name `sss` is unclear and hides that this is the encoded display text of a single cell. I'll call it `cellText`, because it names exactly what it holds.

This is a rename only. The encoding call, the space replacement, the newline check and the order of Response.Write calls all stay the same. The variable is declared and used only inside this else block, so no other code has to change. There is no change in behaviour to test. At most, I can check that a cell value with and without a newline still renders as it did before.